Restoring a VM can fail in two ways. When no replacement guestOS line is available, the existing guestOS entry in the config is clobbered instead of kept. And attaching existing disks can be reported as failed (-5) even when vim-cmd accepts them. Both should behave correctly.

While rewriting the config file, the loop replaces every line starting with "guestOS" with firstLine and removes it from ctx.DiskKeys. Nothing stops this when firstLine is null. The original guestOS line is then lost, or a null entry goes into the lines list before it is written back. Removing null from DiskKeys may also throw, depending on its collection type. I'll guard on firstLine being non-null so a missing value leaves the existing guestOS line alone.

For the disk mount, the result of device.diskaddexisting goes through IsSshCommandFailure. That helper is probably broader than this command needs. It likely flags any non-empty or informational output, so a successful attach gets turned into the -5 "mount disk failed" return. I'll keep the change local and treat only output beginning with "Error:" (case-insensitive) as failure, with empty output counting as success. I won't change the shared helper, because other callers may rely on it. Tests should cover a config with a null firstLine keeping its guestOS line, informational attach output not returning -5, and "Error:" output still returning -5.